The stage driver has four reliability problems. A failed stepper-card initialisation is not reported and is never retried by later stage instances. After homing, the next move can run with acceleration or other profile values that the homing left on the controller instead of the chosen profile. A blocking move notifies the caller's completion delegate twice. A homing step that times out or fails to send leaves the stage thinking it is still homing, so a later move that hits a limit switch does not end its wait correctly. Each of these should behave as expected.

Stage initialisation sets StepperCard.StepperInitialized to true before it calls InitStepper. A failure still throws, but the shared flag stays true, so no later instance tries the init sequence again. InitStepper also returns true whenever the command file loads, even if sends fail. I am making InitStepper send every command and return false when any send does not return COMErrorCode.Success, or when an exception occurs. The flag will take InitStepper's result, so a failure throws now and the next instance retries. A test should silence "#ARSA", expect Initialize to throw, and then expect "#ARSA" to be the first command a new stage sends.

SetMoveProfile compares each of the 12 entries with curParams and only sends the ones that differ. curParams is just a cache of what the controller was last told, and homing steps can write values such as acceleration directly. After a home, the cache can look correct while the controller holds something else. I could try to invalidate the cache inside homing, but any future code path that touches the controller would cause the same problem. Sending all 12 entries for both axes (i and i + k) costs a few more commands with cmdDelay pauses. I think that is acceptable for reliability. The home test should change "#APAMX" before homing, check that the whole profile is sent, and query the controller afterwards for the expected values.

The blocking move stores commandEndMethod as realendmethod and calls it when it finishes. SendCommandToFirmware already passes commandEndMethod to the thread's end handler, which notifies the caller, so the caller is notified twice. I am removing the local copy and the extra call. A test should record states through commandEndMethod and assert that exactly one Idle arrives.

In the homing routine, when Instrument.timeoutFlag or commandSendError is set, the code sets Error and returns false. It does not clear stepperHoming and does not restore commandEndMethod from realendmethod, which the normal path probably does. The stage then behaves as if it is still homing, and a later move that stops on a limit switch is probably handled as a homing wait rather than as a limit hit. I will clear both before returning. The test should make the homing wait fail, call StopNow, lower the X limit, and check that the move finishes without a timeout. Its finally block must restore the bench settings.